The sample invoice and payment data produce wrong tax figures. Concept 3's IEPS transfer is computed from its quantity, not its amount, which understates the tax and the invoice Total. The payment complement's 16% transfer is tagged with ISR, not IVA. When transfers with the same tax and rate are merged, only the amounts add up and the combined base stays at the first concept's value. These errors lead to invoices that do not validate.

Right now `trasladoConcepto3` takes `concepto3.Cantidad` (2) as its `Basee` and multiplies that same quantity by the 0.30 `TasaOCuota` to get `Importe`. The taxable base in CFDI is the concept's amount, so both should use `concepto3.Importe`. That raises the transferred total, so the comment above the `comprobante.Total` calculation also needs the new figures: 2884.13 - 0 + 379.8608 = 3263.9908, still with no rounding applied. In the payment complement, `traslado.ImpuestoP` is "001", which is ISR. ISR is a withholding, and a 0.16 rate with factor "Tasa" only makes sense as IVA, so it should be "002". I leave `BaseP = 0` alone for now, though it probably needs a look later.

The bigger problem is in the grouping loop. When `FindIndex` finds an existing transfer with the same `Impuesto` and `TasaOCuota`, only `Importe` is added. `Basee` keeps the first concept's base, so the summary shows a base that doesn't match its amount divided by the rate. I'll add `impuesto.Basee` in the same branch so both fields stay consistent. I considered recomputing the base from importe / rate, but summing directly mirrors how `Importe` is already handled and avoids rounding drift. A test should check three things: concept 3's transfer equals Importe × 0.30, the grouped base equals the sum of the concept bases for a shared tax and rate, and the payment transfer's tax code is "002".